Pressing one key to dismiss a hint pop-up can close more than one hint: the tip that should come next never appears. One key press should close exactly one hint, so that the following hint, such as the "To begin playing" tip after New Game, stays on screen for the player.

The hint window's close check in GuiCS treats Input.anyKeyDown like a click on the OK button, alongside Fire1 and MyGetButtonDown("O", true). It skips the case where the left mouse button is down, since the hint's own buttons handle that. Input.anyKeyDown is per-frame state, not per-event, so it probably stays true across every GUI event in the frame. If the next hint opens while that frame is still running, its window reads the same key press and closes at once. That explains the lost tip.

I plan to replace the anyKeyDown check with Event.current.type == EventType.KeyDown, so the key only counts during its own key event. Fire1, the mouse exclusion and the O path stay as they are, and I will update the comment to match. A test should start a new game with tips on, send one key such as Tab, and check that "To begin playing" is still shown.